Validating a table or collecting its expressions can throw a NullReferenceException. This happens when a column has no Visibility set, or when the details contain a running value but have no Grouping. A missing detail grouping should produce the same validation error as an unnamed one, and a column without visibility should simply add no hidden expression.

Two spots in the table model assume that optional parts are present. In validation, the running-value check reads Details.Grouping.Name.Length as soon as ExpressionValidator.HasRunningValue(Details) is true. A table whose details have a running value but no Grouping object therefore throws instead of reporting RunningValueHandlerNeedsDetailGroup. The fix is to treat a null Grouping like an empty name, so the user gets the same error entry. I'm not adding a separate message, because "no grouping" and "unnamed grouping" mean the same thing to the user. I'm only guarding Grouping, not Details itself. The expression-collection code later uses TableColumns, and every column's Visibility.Hidden is dereferenced there. Mapping a null Visibility to null works cleanly, because the chain already ends with Where(x => x != null).

The sibling table class has the same two patterns, with ContainsDataRegionOrOverflowPlaceHolder and DataRegionWithNoGrouping. It gets the identical guards so the two stay consistent. Tests should check three things. First, a running-value table with null Details.Grouping yields exactly one error entry and does not throw. Second, a table with a Visibility-less column returns expressions without throwing and without null entries. Third, a table whose grouping is named still produces no error.